In DisplaySettingsPageViewModel, the IsPdfFileSharingEnabled property stores its value in a field whose name still refers to "extended PDF options". This misleads anyone reading or maintaining the display settings code. The field name should match the property it backs.

The public property IsPdfFileSharingEnabled reads and writes a private field named _areExtendedPdfOptionsEnabled through SetProperty. The behaviour is fine. The problem is that the field's name describes a different concept from the property, so anyone reading the class can easily assume two separate settings exist. The other fields in the class follow the pattern of matching their property names, for example _isValueGraphDisplayEnabled backing IsValueGraphDisplayEnabled. I am renaming the field to _isPdfFileSharingEnabled to follow that same convention.

The field is private. I am keeping the public property name, so any bindings and callers that use IsPdfFileSharingEnabled stay unaffected. Inside this class the only references to the old field are in the property's getter and setter, and I update both so the code still compiles. SetProperty keeps receiving the field by ref, so change notification works as before. No new test is really needed. Any existing test that sets IsPdfFileSharingEnabled and reads it back should keep passing, and it should still raise a property-changed notification.